The live-run self-test reads each sampled flag (run_live, live_shown, livedoc_is_part) through a helper whose short name, cco, says nothing about what it checks. Anyone reading the checks on the results window's live state has to look up the helper to follow them. The checks should read plainly and keep testing exactly what they test today.

The live-state part of SelfTest collects samples of the results window while a run goes on. It then checks three things: some "during" sample had run_live and livedoc_is_part set, some sample had live_shown set when the page has a WebView2 core, and the last sample has none of the three flags. Each flag is read through cco(sample, key), and the name is unclear. The logic is right, but a reader has to find the helper's body to know what a true result means. I will give it a name that reads as a predicate on the sample and update every call site in this block.

This is only a rename, so the conditions stay exactly as they are. The "during" phase filter stays, the page_core branch stays, the live_shown_not_judged note stays, and the negations on liveLast stay. The helper's own declaration, probably elsewhere in this partial class, has to be renamed too. I also need to check that nothing else in SelfTest still calls cco, and that the new name does not clash with another member the class can see. No new test is needed. The self-test should give the same verdicts before and after.